The insert RECD measurement starts with no usable output selected, so the coupler measurement does not go out through the insert phone on AC1. The insert output should default to AC1, and the user should only be offered outputs that suit a RECD measurement. Without this, insert RECDs cannot be measured reliably on a device.

Today RecdSettings leaves m_insertOutputType at its enum default, and nothing limits the values that InsertOutputType offers. So a fresh RECD setting does not mean AC1, and the settings UI can show any OutputType, including ones that make no sense for an insert RECD. I give the field an explicit default of AC1. I also attach an AvailableValuesResolver that points at AvailableOutputsHelper with the "RecdOutputs" key and false for its last argument. That way the choice comes from the same helper the other tests probably use, and no list gets hard-coded here. For that I need the Common.Config.TestSettings.Common namespace. I still need to check that the "RecdOutputs" key exists in the helper and returns AC1.

A stored setting that already holds another value still loads as it was saved. Only new settings get AC1. The end-to-end test should check that a coupler measurement on the demo device drives the output control at AC1 | Unlimited. It should then measure both ears, edit one ear without changing the other, and confirm that the RECD survives a save and restart.